The load box built by the scene builders has no Submit or Cancel buttons. Choosing or cancelling a file can only happen by calling the controller's methods directly, so neither users nor tests can drive the dialog through real UI clicks. Each built load box should offer clickable Submit and Cancel buttons.

This builder creates a LoadBoxController named "LoadBox" under the sliding panel and gives its fileItemTemplate a TextMeshProUGUI label, but it never creates buttons for the box. Other builders that set up load boxes for the mission, tech tree and hub editors probably share the same gap. The controller already exposes submit and cancel. The missing piece is wiring. I'll use SceneKit.button to create "Submit" and "Cancel" children under loadBox.transform, bound to loadBox.submit and loadBox.cancel, in the same way the hub form's buttons are made with SceneKit.button. I'm not adding a new helper. Two lines per builder is simpler, and every site should look the same.

Every other place that builds a LoadBoxController needs the same two lines, or the dialogs will behave differently across editors. The tests should stop calling submit() directly. Instead they should find the Button named "Submit" among the box's children and invoke its onClick, so they prove the button exists and is wired. After a click the box should be inactive and the load or save should have taken effect.